Several things that play fine in the editor don't hold up in the scripted test host, and one is a real game bug. The tournament Fight button starts a fight without spending energy. The player's clothes never follow the body animator, so they don't play the win pose. Pointer and swipe input in the host doesn't match where the controls sit on screen, so a punch after a restart or after the tutorial may not land. The volume slider also can't be driven from a script. All of these should work and be covered by tests.

Right now the tournament FightButton loads the Cutscene scene unconditionally, so energy is never spent and a player with too little energy can still fight. I want the button to go through Energy.Consume with the current mission's energyConsumption and load the scene only if that succeeds. For the test, I drain energy with Energy.Consume(90) to leave 10. Clicking Fight on Khavarovsk must then leave the active scene as "Loading" with energy still at 10. Going back and fighting Vladivostok must reach "Cutscene" and leave energy at 0. So the test depends on Khavarovsk costing more than 10 and Vladivostok costing exactly 10, and I need to check the mission data to confirm that.

The clothes bug is in ClothesAnimatorFix. It copies parameters by calling SetBool, SetFloat, SetInteger and SetTrigger with the loop index i. Those int overloads expect a parameter hash id, not an index, so they almost certainly write to nothing. Passing p.name is the least invasive fix. I could cache Animator.StringToHash values, but names are clear and the loop is small. The win-scene test should check that the PlayerClothes animator has Win set.

The input problems come from the host. A swipe always starts at the screen centre. Pointer up sends an event position without moving Input.mousePosition, and the HUD buttons, swipe detectors and BlockArea have no real positions in the built scene. Any skill code that reads Input.mousePosition probably sees a stale or wrong point. I'll give the built scene fixed positions: the hand and leg buttons on the right at different heights, the swipe detectors, and the block area on the left. Pointer up will move the mouse to the target object, and a swipe will start at the detector and end at start plus the offset, setting the mouse position both times. Setting a fixed resolution would be the other route, but it wouldn't say where each control actually is.

The new tests cover the cases that break today. After Restart, pressing and releasing HandButton must make Punch_1 the current skill. After the tutorial, with the AI disabled, a hand tap must lower the enemy's HP. Right after the block step, releasing BlockArea must return "no active pointer handler BlockArea", which pins that the block area has stopped handling pointers once the tutorial moves on. A swipe that starts outside the detector would be a misleading edge case, which is why I anchor it to the detector's own position.

For volume, I'll add a host command "slide <name> <value>". It parses the value with the invariant culture so a comma locale can't break it, and rejects missing values or objects without a Slider. The cross-run persistence test will slide Volume to 0.3 and then expect "Volume: 0.30" in a later run's output. That relies on the "show" output formatting the slider value to two decimals, which I still need to confirm. I'll also make Main always start at "Loading", since the tests always start there.